The gacha screen does not build because it refers to named message entries in `GDMessage.NORMAL_MESSAGE` that the message layer probably does not define. The screen should compile again and still show the same "not enough to draw" and "function not open" prompts, with the unlock parameter passed through.

In `GUIGacha`, two paths show a prompt through `GameData.Message.OpenMessage`. One is where the player lacks enough to draw, right after the buy selector opens. The other is the not-open handler, which passes the argument as a string in an `ArrayList`. Both cast `GDMessage.NORMAL_MESSAGE` members to int, and those members probably do not resolve, so the class fails to compile. Other code calls `OpenMessage` with plain numeric IDs, for example 2101, so I will pass the numeric IDs 325 and 38 directly. I prefer this to reintroducing an enum, because it matches that convention. The ID-only overload and the ID-plus-param overload both already accept an int.

The risk is choosing the wrong number. 325 and 38 need to be checked against the message table so the right text appears. ID 38 must still accept the one parameter that gets substituted into its text. Several other files have already replaced the same kind of broken reference, such as `Dic.Get`, `BaseInfo.TAG.ARM` and `Item.eTYPE`, with names that resolve. A test should pin down that a short draw shows message 325 and returns true. It should also check that the not-open path shows message 38 with the argument rendered in it.